When device data is sent to the server, the BTS and CPE RSS values come out swapped. The value reported as RSSBTS is actually the CPE reading, and RSSCPE is actually the BTS reading. Both parameters need to carry their matching measurement so that server-side signal reporting is correct.

The code builds the `_values` map of `GlobalConsts.eServerParams` to strings. Each throughput entry is keyed to its matching field: `DLLimit` takes `DLThroughput` and `ULLimit` takes `ULThroughput`. The two RSS entries do not follow that pattern. `RSSBTS` is filled from `Device.RssData.RssCpe`, and `RSSCPE` is filled from `RssBts`, so the server gets the two readings under each other's keys. The fix is to point each key at its own field. I am not renaming the enum members or the `RssData` properties, because other code probably uses those names. The try/catch and the `ATPCData` entry stay as they are.

One thing I still need to check: whether anything downstream has been swapping the values back to make up for this bug. If it has, that code needs to change too. A test should give `RssBts` and `RssCpe` different values and assert that `RSSBTS` holds the BTS value and `RSSCPE` holds the CPE value.